The managed wrappers and tests refer to the panel base types (BasePanelPresenter, BasePanelModel, BasePanelView) under the namespace `DE.Scenes.MVP_Base`. The native class for these types is looked up as `De.Scenes.MVP_Base`, and the neighbouring code already lives in `De.Scenes`. Because of this mismatch in capitalisation, the base types sit apart from the rest of `De.Scenes`. Every reference, whether a base class, a `using` directive, a generic argument or a field lookup, should use the single casing `De.Scenes.MVP_Base`. That way the wrappers, the native names and the tests all agree.

In this test, the presenter's `cancellationTokenSource` field is written through `Il2CppClassPointerStore<DE.Scenes.MVP_Base.BasePanelPresenter>.NativeClassPtr`. The `CloseAsync` answer is also registered on that class. Elsewhere, the native lookup spells the namespace `De.Scenes.MVP_Base`. The stash test, for example, calls `GetIl2CppClass("De.Scenes.dll", "De.Scenes.MVP_Base", "BasePanelPresenter")`, and at least one wrapper file already declares `namespace De.Scenes`. C# namespaces are case-sensitive, so `DE.Scenes` and `De.Scenes` are separate namespaces. The base types end up apart from everything else under `De.Scenes`, and code there that names `MVP_Base.*` relatively probably does not find them.

I am renaming the managed namespace to `De.Scenes.MVP_Base` rather than adding an alias or keeping both spellings. The native side already uses `De`, and two spellings would keep the confusion going. The rename has to be complete across the codebase. That covers the declarations of BasePanelPresenter, BasePanelModel and BasePanelView themselves, which probably need a look. It also covers every `global::DE...` reference in generated wrappers like ScrapPanelPresenter, every subclass such as BagPanelPresenter or WeaponRepairPanelPresenter, every `using DE.Scenes.MVP_Base;`, and the tests such as ShopProductPanelPresenterTests and StashPanelPresenterTests. A single reference left with the old name stops the build, so the compiler catches anything I miss.

The behaviour of this test stays the same: tip, close, then setting the result. Only the type argument that resolves the native class pointer changes. The test should keep pinning down that order of calls. It should also keep checking that the field offset and the `CloseAsync` stub resolve on the same base class the presenter inherits from, which now comes through the `De` spelling.